Saving the rotator settings does not pick up content from the chosen source. Whether the administrator picks lists, news or gallery as the source, the saved rotator ends up without the expected items, and the XML layout for that source is not chosen by the source. News also fails on the very first save of a module, because its settings row does not exist yet at that point. Saving should gather the items for the selected source, write them in that source's layout, and work for news on a first save just as on later ones.

The save routine switches on rblContentSourceSelection.SelectedValue with the cases "lists", "news" and "gallery". It then picks the XML writing branch by testing the same value against those words, each combined with a flag: isTransitionEnabled for news, areAuthorsExpanded for lists, isNewsSourceChanged for gallery. The radio list's values are numbers, though: "0" for lists, "1" for news and "3" for gallery. None of the cases ever matches, so arrRotatorItems stays the empty list it starts as. The layout branches are then reached only when one of the flags happens to be set, not because of the source.

The fix is to compare against the numeric values. The other way round would be to change the radio list so its values become the words. But the values are probably stored and read back when the settings load, and other handlers probably test the same numbers. So I keep the values as they are and change the comparisons in the switch and in all three layout tests. I note the mapping in a comment so nobody puts the words back. Related controls get the same kind of alignment, such as the category placeholders, the slide type values and the event limit options. Each of those has to match what its list really carries and what the load selects, and I still need to check each list's markup.

In the news case, GetNewsItemsByRotatorSettings is given rotatorModuleSettings, the row read before the save. On a first save that row does not exist yet, so news gets nothing usable to build items from. The row that was just written, currentModule, holds the values the user submitted. Using it covers both the first save and later saves, and it keeps the items in step with the settings being written. I should check that currentModule is assigned before the switch on every path. The earlier break for a missing news module or missing news settings stays as it is. The gallery case still depends on HasGalleryModule, and the lists case still converts the count box and the list selector with Convert.ToInt32. That call throws on empty or non-numeric text, which this change does not address.

A test should select each source value and check that the matching case fills arrRotatorItems and that the matching XML branch runs. This needs to hold with isTransitionEnabled, areAuthorsExpanded and isNewsSourceChanged all false. A second test should save a news-source module for the first time and check that items come back from the settings just written rather than nothing. A third should confirm that a value with no case, such as "2", still yields an empty item list, while the settings are still written.